In the column-settings dialog, a column that is already saved as shown appears in the right-hand list, but it also stays in the left-hand list of available columns. This duplicates entries and lets the same column be moved right a second time. When the dialog opens, each saved column should appear only in the right list.

When the dialog loads, it splits UserSetting.ShowColumns on commas. For each key, it finds the first item in SourceColumns whose Key matches exactly and adds that item to lstRight. Nothing takes the item out of lstLeft, so the left list still holds every source column. The fix is to remove the matched item from lstLeft at the point where it is added to lstRight. I prefer this to rebuilding the left list afterwards because each column gets handled once, and ShowColumns still sets the right list's order. Keys with no case-sensitive match are still dropped, so they remove nothing. I also update the inline comment to say that shown columns leave the left list.

The existing dialog test has two stored columns, WareName and ReceiverName, so its expected counts must drop by two. The left list starts at 15 instead of 17. Its first entry is now 收件人手机, because 收件人 has moved right. The index of the last item, Remark, becomes 14. After one move right, 14 remain. "Move all" now produces 17, since no duplicates reach the right list. The test should pin these counts and the right list's key order.